The PVP lobby shows a wrong win rate. It divides wins by losses, so 6 wins and 3 losses reads 200.0%. It also reads playcount slots in a different order than the profile's record, which treats them as games played, wins, losses. The rate should be wins over games played, so 6 wins in 9 games shows 66.7%. Separately, the record badge does not light up when a record has an unclaimed reward, so players miss rewards they can take.

Right now SetInfoData shows a rate only when both the LOSE and WIN counts are above zero, and it computes WIN × 100 / LOSE. Its own comment admits this is wins over losses. The real cause sits in eBattleWinLose. It maps the three playcount slots as wins, losses, draws, but Info_Record reads them as games played, wins, losses. So the lobby's indices point at the wrong numbers. I'll reorder the enum to PLAY, WIN, LOSE so both screens agree. Then the rate guard becomes PLAY > 0 and WIN > 0, and the divisor becomes PLAY. No wins still falls to the else branch. Every other user of eBattleWinLose still needs a check, because reordering the enum changes what WIN and LOSE index.

For the badge, the records handler sorts packet.records into a local list and never stores it in pvpRecordList. The badge logic that runs after the mission info reply probably reads that field, so it never sees a takeEnable record. I'll assign the list there. A test should set playcount to 9, 6, 3 and expect "6 wins [FFFF00]66.7%[FFFFFF]". It should also answer GetRecords with one takeEnable record and assert newRecordObject is active once PVPMissionInfoGet returns.